Every time the settings page opens, the role file under the configured path is replaced with the built-in enum defaults. Any roles a user has added, edited or deleted are wiped on the next visit. The defaults should only be written when no role file exists yet, so saved role changes survive reopening the page. Separately, when an error happens while the list selection is being handled, nothing is logged, which makes problems hard to diagnose.

The constructor rebuilds Global.Role from the roleTypes enum, serializes it, and unconditionally calls File.WriteAllText on Global.pathToFile combined with Global.roleprofilesFilepath. Loaded then reads roles back from that file. The file was just overwritten, so the user's saved roles are always lost and the enum defaults come back. The fix is to write the defaults only when File.Exists reports no file at that path. That keeps the seeding behaviour for first use and leaves an existing file for Loaded to read. I keep everything else the same. There is still no folder check, and a write failure still falls into the existing catch, which logs it and leaves Global.Role in memory. The header comment and the inline comment need updating to say "when there is none yet" instead of "overwrites".

An edge case is a file that exists but is empty or corrupt. It is no longer repaired, so Loaded's deserialization probably needs a look to confirm it handles that case. Another is a missing folder. File.Exists returns false, and the write then throws and is logged, same as before.

In the selection-changed handler the catch swallows the exception with no trace. I'm binding it as ex and calling Log.WriteExceptionLog with its message, leaving the flag reset and Enablesummary as they are, and updating the comment. A test should check two things. First, that a pre-existing role file is unchanged after the page is constructed. Second, that a missing file gets created with the enum defaults.